Saving a record that also adds or updates rows in its child tables still checks the child template's power against the old record-power scale, while template powers are now graded on the operate-power scale. Numeric field values are also turned into display text through a double, so they lose precision. The child-table checks should use the operate-power levels, and number text should come out exact.

When a record is saved, this file adds or updates the linked child templates. Both places get the child's TempletPower and throw "没有权限" if the main power is at most RecordPower.RefShow. The only exception is a workflow being started on a child whose RefFrom points back to tid. MainPower is probably typed on the operate-power scale now; another caller in the change already compares against OperatePower.Submit. So I keep the same shape and the same exception, and compare against OperatePower.Read: a user who can only read the child template cannot have rows written into it. The case of a flow whose child RefFrom equals tid must still pass.

For DbType.Double fields, the text form comes from Comm.getDoubleTxt(Convert.ToDouble(val), ...). The other call sites now pass Convert.ToDecimal, which suggests the formatter takes a decimal. Going through decimal also avoids binary rounding in the text. One edge case is values that are too large, NaN or infinity: Convert.ToDecimal throws on them, and this spot has no catch. I need to check whether such values can reach it. Tests should cover three things: a Read-only user is rejected on both sync paths, a flow-start with a matching RefFrom is allowed, and a value like 0.1 formats without trailing noise.